The config accessors in DalneroConfig are hard to read. Each cached flag and number property is a multi-line getter that stores its value in a throwaway local only to return it. Each settings-file fallback uses cryptic per-method locals such as _cctr, _ccjo, _dm_m and _lu_u. Every behaviour is correct, so the goal is readability only. The accessors should be compact, and the settings-file lookups should use plain, consistent names so later readers can see at once that they all follow the same pattern. Precedence, defaults and caching stay as they are.

Right now each cached accessor (MorningBriefing, DogfoodMode, DisableIdling, HeartbeatStaleSec, RunTimeoutSec, TestRaiseDelayMs) is a block getter. It evaluates a `field ?? (field = ResolveX()).Value` expression into a local named flag or num and then returns that local. The Resolve methods and the model/local-model/local-URL readers all follow one shape. They check an environment variable first, treating whitespace-only as unset. If that is empty, they find the directory of the DalneroConfig assembly, combine it with dalnero.settings.json, parse the file with JObject if it exists, and read one key, swallowing any exception. The logic is the same everywhere, but each copy uses its own cryptic prefix for its locals: _cctr/_ccj/_ccjo/_ccmb, _dftr/_dfj/_dfjo/_dfv, _dm_tr, _lm_tr, _lu_tr, and a bare _tr/_j/_jo in the integer resolvers. Those names say nothing about what they hold, and because they differ, it is hard to see that the methods are identical.

My plan is purely cosmetic. Each getter becomes an expression-bodied property that returns the same null-coalescing-assignment expression directly. The evaluation order stays the same: the cached nullable is tested, and on a miss the resolver runs, the result is stored, and .Value is returned. Caching behaviour is unchanged, including the fact that later env or settings changes go unseen until restart. The comment that explains this currently sits inside the MorningBriefing getter. I'll move it above the property so it survives the compaction.

Inside each reader I'll rename the locals to dir, jsonPath and j. The value local becomes flag for the boolean keys, model for "model" and "local_model", and url for "local_url". The integer resolvers keep assigning straight into b. Every variable is method-local and every method has its own scope, so reusing the same names across methods cannot collide.

The code itself suggests a larger cleanup: the settings-file read is duplicated nine times and could be pulled into one helper that returns the parsed JObject or a token. That is tempting, but it would shift the exception boundaries. Today a non-boolean "morning_briefing" value throws inside the try during the `(bool?)` cast, and the catch turns it into the false default. The comment records that behaviour. A helper that catches only parse failures would let the cast escape, unless it also took the conversion in. I'd rather keep each try/catch exactly where it is and limit this to names and getter shape, so the behaviour is obviously unchanged. Consolidation can be a separate decision.

The edge cases I need to keep intact all stay the same because no expressions change. A whitespace env var still falls through to the file. A blank "model" or "local_model" entry is still treated as absent and gives the default. A numeric JSON value still casts to its string form for the integer keys. Parse and IO errors are still ignored. I have to be careful that every renamed reference is updated consistently, especially the `(bool?)j[...]` and `(string)j[...]` casts and the HasValue/Value checks on flag. A stray old name would not compile, so the compiler catches that class of mistake. The key strings themselves must not be touched.

No other code should need edits, since no public signature changes. Existing tests should pass unmodified. If the project lacks coverage here, a useful test would set each env var and check that it wins, supply a settings file with each key and check that it is honoured, and check that a non-boolean morning_briefing yields false. It would also check that a second read returns the cached value after the env var changes. That test needs a way to reset the static caches, which probably means reflection on the private nullable fields.